Several places in the SolidWorks connection code declare a variable as null and assign it on the next line, and there are leftover unused locals and imports. This makes the code noisier to read and maintain. Tidy these up without changing behaviour.

In the connection class, both the `iswapp` getter path and the `swApp` lookup declare `System.Diagnostics.Process[] myProcesses = null` and then assign the result of `GetProcessesByName("SLDWORKS")` on the next line. The null is never read, so the two statements can become one declaration with its initializer. Nothing else changes. The `Length == 0` and `Length != 0` checks run on the same array. Starting a process only when none exists, and throwing when `swApp` stays null, behave as before. The Chinese comments stay where they are.

The same pattern shows up elsewhere, so I am fixing it together. There is `ModelDoc2 swDoc` before `OpenDoc6` and `SldWorks swApp` before `ConnectSW.iSwApp`. There is also an unused `PartDoc swPartDoc` cast, an unused `Task` alias, and `Convert.ToDouble(5)/1000`, which becomes `5.0 / 1000`. Dropping `swPartDoc` needs a check that no later code in that method uses it. No new test is needed beyond confirming the build compiles and connection behaviour is unchanged.